The QR code scanner stops responding after certain scans. If no barcode is decoded, if reading the code fails, or if the device is offline, the user sees an alert or nothing, and later codes are ignored. Every outcome should leave the scanner ready for the next code.

Inside the dispatched callback, `cameraView_BarcodeDetected` is probably detached from `cameraView.BarcodeDetected` before processing, so one code is handled at a time. Today it is reattached in only one place: at the end of the inner block that does the matching. A null `barcode` returns without reattaching. The inner catch that alerts "Error during code reading" and the outer catch that alerts "Connect to Internet to scan the code" both return early without reattaching. Any path that skips that inner block also finishes without reattaching. In each of these cases the page stops receiving detections.

I reattach right before each early return and move the final reattach out of the inner block, so it runs at the end of the callback for every path that gets there. I considered a single try/finally, but the early returns come after awaited alerts. Reattaching after the alert is closed keeps extra detections from arriving while the dialog is still showing. Each path reattaches exactly once, so the handler is never added twice. I still need to check that it really is detached earlier on every path. A test should confirm that after a null barcode, a read error and an offline scan, the next code is still handled.